When a PowerCore device reports preset number 190, it is still forced into the connected mode, which overrides the state set for that case. Newly discovered devices are also all recorded as model 1, whatever sub-model they actually report. Both need to reflect what the device reports.

In the alive/ack handling for an existing device, there is a conditional block that may set dev_Mode to CONNECTED. Right after it comes an unconditional assignment of CONNECTED, so whatever state the code intends for particular presets gets overwritten. Preset 190 should probably keep a different mode than CONNECTED, so I am guarding that trailing assignment with preset_no != 190 rather than deleting it. Deleting it would change behaviour for every other preset that currently relies on being marked connected here. AliveCount is still reset to 1 in all cases. I should check what mode a device with preset 190 actually ends up in. The earlier branch may still set CONNECTED under its own condition.

In registration of a new device, PcoreModelID is hardcoded to 1 even though recive_Dev carries a SubModel field. I'm assigning SubModel directly. Anything that switches on PcoreModelID needs checking to confirm it handles all SubModel values a device can send. Tests should cover three things: preset 190 does not end up CONNECTED through the trailing assignment, other presets still do, and a discovered device's model ID equals its reported SubModel.